Training events' feedback, their checks and user lists, learners cancelling their own bookings, and the mails sent for bookings have no database-backed tests. These paths should be covered against a real database, each test with its own mandator. The new tests should be able to set up titles, events and user-list action contexts with the same setup as the existing training database tests, without copying it.

The existing training database test class already has two helpers that do the heavy setup. SaveTitleAndEvent inserts the mail template rows a title needs and saves a title plus an event, returning the title, the event, a room and a trainer. ActionContext builds a TrainingActionContext from the users' statuses, fetched through BOTraining.GetUsersForTrainingForValidation. Both are private static, so a separate test class for feedback, cancellations and mails can't reach them. Copying them would let the two setups drift apart.

I'll widen both to internal static and leave their signatures and bodies unchanged. The new class can then pull them in with a using static directive on TrainingDatabaseTests, the same way it already uses DatabaseTests. Public would be wider than a test-assembly helper needs. Moving them into a shared helper class is possible but would make the change bigger for no gain right now. Nothing else in this file changes. Each new test creates its own mandator, so the shared helpers must not rely on state from other tests. The new test class itself pins down the behaviour, for example refusing an event whose location media are over-booked at that time.